The command-driven test harness can click objects, tap or drag board cells, wait, and print the screen. It has no way to enter text into a text field, so any flow that needs typed input, like a name entry, cannot be scripted. Scripts should be able to fill a named text field with arbitrary text, spaces included.

The command dispatcher splits each line into words and switches on the first word: click, tap, drag, wait, screen and so on, each forwarding to a Device helper. Nothing reaches a text field's value. Device already has find(name), which resolves names the same way click does, and first<T>() to pick a component. So the simplest step is a Device.type(name, text) that sets the value of the first UIInput found under that name, plus a "type" case that calls it. I set the value directly rather than simulating key presses. That is enough to drive the game's logic and keeps the harness simple.

The text is everything after the name, rejoined with single spaces. Runs of spaces therefore collapse, assuming the split drops empty entries, which still needs a look. A line with a name and no text gives an empty string. A test should type multi-word text and check the field holds it. The usage comment at the top also needs the new command.